The PLB report form refers to enum member names that the plumbing schema types lack. It uses NotApplicable for the F11 not-applicable message, and Item1 to Item3 for the AA05 project scope. The form should build and set these fields without changing the XML the reports produce.

The F11 field enum in this namespace only has the schema names, such as F11_NotApplicableMessage, F11_ThermalEfficiency and F11_UniformEnergyFactor. The form code asks for NotApplicable instead. NRCCPLB01ESection_AA05_ProjectScopeNR has a single member, Item, mapped to an empty string, so there is nothing for scope values 1 to 3. I could rename the form's references. But the form names are what the report layer uses across MCH, LTI and ENV too, so I'd rather keep the schema names and add aliases.

For the F11 enum, I add NotApplicable as an alias with the same value as F11_NotApplicableMessage. I mark it XmlIgnore so serialization keeps the schema name. For the project scope, I add Item1, Item2 and Item3 with explicit values 1 to 3, which keeps Item at 0. Unlike ClimateZoneNumber, these members carry no XmlEnum text, so I still need to check what XML text they should produce. A test should pin that setting NotApplicable still serializes as F11_NotApplicableMessage, and that Item still round-trips as the empty string.